On the Uniform Issue/Receipt Vendor page, a remark that contains an apostrophe, such as "Bob's weekly batch", is stored with the apostrophe doubled ("Bob''s weekly batch"). The vendor code goes through the same doubling. Whatever the user types should be saved exactly as typed, so the header reads back correctly and quoting in remarks never corrupts the data.

In the save handler of Laundry_UniformIssueReceiptVendor, the values are put onto objDtoIssue, and Remarks and Vendor each go through Replace("'", "''") on the way. That is escaping by hand for SQL string literals. My guess is that the data layer now sends these values as parameters, though I still need to check that. If it does, the escaping happens twice and the doubled quotes end up in the stored row. The right fix is to pass the values through unchanged: Remarks only trimmed, Vendor as it comes in. Adding code downstream to undo the doubling would be the wrong way to go. I'll confirm that every query that uses these DTO fields is parameterised before I drop the escaping, because any that builds the string itself would then break on an apostrophe.

To guard this, the save test should type "Bob's weekly batch" into txtRemarks and assert that uirvc_remarks reads back exactly that. The shared SeedDocument helper should store its remark, "it's Bob's lot", through a parameter rather than a literal. That way, pages that load or display seeded documents get exercised with apostrophes in the data as well.